In the gnome info box win-line code, the local variable named `line` holds a cell bitmask taken from `linesIndex`, while `info.line` next to it is a line number. The shared name invites confusion. Rename the local so its meaning as a mask is clear, with no change in behaviour.

Right now the code reads `info.line`, which is a 1-based line number where 0 means a scatter win. It uses that to look up a bitmask in `_slotInfo.linesIndex` and stores the result in a local also called `line`. It then loops over `reelsNum * rowsNum` cells and adds index i to `reelPoss` whenever bit i is set. The logic works. The problem is the name: the same word means a line number on one side of the assignment and a cell bitmask on the other. The comment above already explains the mask, so only the identifier needs to change.

Calling the local `lineMask` fixes this. It keeps the `info.line > 0` guard, the 1-based lookup and the bit test exactly as they are. The variable's only use is inside the loop test, so nothing else in the method has to change. This is a pure rename, so any test would just confirm the existing behaviour. Mask 0b101 should still give cells 0 and 2, and line 0 should still give an empty `reelPoss`.